The split-button and colour-palette painting code is hard to read. The boolean passed by reference to every `DrawRectangle` call is named `flag`, which says nothing about what it controls. The mouse-up handler reuses the name `flag` for an integer holding the previous button state. Colour values that are already integers are also wrapped in redundant conversions. I want these names to say what they mean and the needless conversions gone, matching the sibling controls. Painting and click behaviour must stay exactly as they are, so the controls can be maintained without guessing.

In this file, every painting path declares a local `bool flag` and passes it by reference as the last-but-one argument to `selmetor.common.API.DrawRectangle`. This happens in the button's paint routine, the palette's `PictureBox1` paint handler and `CreateMemoryDC`. The value is almost always reset to false before each call. The one exception is the palette, which sets it to true for the 138 by 18 outline at (8, 8) around the custom-colour area. So the argument probably selects outline-only drawing versus filled drawing. The name `flag` hides that. The mouse-up handler has a separate `int flag = mintStatus` that holds the state before it is reset to 1. It then picks between raising `ClickEvent` (old state 2) and calling `DropDown()` (old state 3). Two unrelated meanings share one meaningless name.

I'm naming the boolean `hollow`, because true draws the border-only rectangle. That is the name the other controls in this namespace are moving to, in place of their own `blnFill` and `option`. Using one name everywhere means a reader learns the meaning of that `DrawRectangle` argument once. I considered `fill` or `blnFill`. Those would read as the opposite of the actual sense, since false is the filled case, and a name that inverts the meaning is worse than `flag`. The integer in the mouse-up handler becomes `oldStatus`, which states why it exists: the release acts on whichever half was pressed, after the state has already returned to hover.

The background fill in the button's paint routine passes `Convert.ToInt32(GetDarkColor(..., 0.97f))` for both colours. In the sibling control, the same `GetDarkColor` result goes straight into `DrawRectangle`. So it probably already yields the integer colour type, and the conversion is a no-op that suggests a type mismatch where there is none. I'll drop it. In the same spirit, the sibling constructor's `(int)` casts on `ColorTranslator.ToWin32` go away, because that call already returns an int. I should still confirm the return type of `GetDarkColor` in the API class before relying on this. If it returned a wider or floating type, removing the conversion would change the compile or the rounding.

The edge cases are about keeping behaviour identical. `DrawRectangle` takes the boolean by reference and might write to it. That is probably why the code resets it before every call. I keep each reset in place, including the one before the 16 by 3 colour bar under the icon, and the switch to true for the palette outline. The order of calls, the coordinates, the overlap at x = 22, and the choice of which half gets `mDarkFillColor` in states 2 and 3 all stay untouched. In the mouse-up handler the sequence stays the same: capture the old state, set it to 1, invalidate, then dispatch.

Beyond this file, the other button and combo-style controls get the same renames. Their casts on `ColorTranslator.ToWin32` also go, so the whole namespace reads consistently. I need to check that no other code in this file still refers to a local `flag` after the rename. Because these are locals, there is no wider public impact.

Since nothing should change functionally, a test should pin down the observable behaviour. A snapshot of the button painted in each of statuses 0 to 3 should match pixel for pixel, and so should the palette grid with its custom-colour outline. A press at x = 30 followed by release should call `DropDown`, a press on the left half should raise `ClickEvent`, and a release with no press recorded should do neither.